When the access token has expired, API calls through the shared request service fail even after the app silently re-authenticates. The retry still goes out with the old bearer token, and POST, PUT and multipart uploads resend a request body that has already been used, so they fail or arrive empty. The refreshed token is also lost, so the next call starts from the stale one. Fetching the access token itself runs through the same refresh-and-retry path. After a token refresh, the retried request should succeed with the new token and an intact body, and the new token should be kept for later calls.

Each request method (GET, POST, PUT, and the multipart upload) sends once and passes the response to ReponseStatusCodeMethod. On an auth failure that method calls AuthenticationCallMethod. If that returns a result, it returns false, and the caller sends the request again with the same httpClient and the same content object. Nothing updates the client's Authorization header, so the retry carries the old token. ReponseStatusCodeMethod also ignores result.AccessToken apart from its null check. The refresh happens but nothing uses or saves it.

Reusing the content is the second problem. An HttpContent, and a MultipartFormDataContent in particular, should not be sent twice. Depending on the platform it may be disposed or its stream already read. So for POST and PUT I build a fresh StringContent from the serialized string and set the application/json content type again. For the upload I rebuild both the multipart container and the JSON part from jsonDataString, and add the image bytes as "file" only when imageBytes is not null, as the first send does. Before each retry I set the bearer header from GlobalSettings.Instance.AuthAccessToken. That means ReponseStatusCodeMethod has to write the new token there. I also write it to Preferences under "AccessAuthToken" and to CoreAppData.AccessToken, so later sessions and other callers pick it up.

The token endpoint call currently goes through the generic GetAsync, so a failure there would go into the same refresh logic. That is probably circular, since the refresh may itself depend on this endpoint; that still needs a look. I'd rather have the token fetch send a plain GET with a client from CreateHttpClient and deserialize the body with _serializerSettings, without checking the status. One retry per call is enough; I'm not adding a loop. If the second attempt also fails, the response goes on to the existing handling after the retry.

A test should return an auth failure on the first send and success on the second. It should check that the second request carries the refreshed bearer token and that its POST or PUT body matches the serialized payload. For multipart, it should check that the "data" part is present, and the "file" part exactly when imageBytes is non-null. It should also check that the new token is saved in all three places, and that the access-token fetch does not trigger re-authentication.